The scadenze fatture call always sends the fixed bearer key "ABC", so each deployment needs a rebuild to use its own key. The key should come from the application's configuration. When nothing is configured, the call should keep working as it does now.

Right now getScadenzeFatture builds an HttpWebRequest, sets key to the literal "ABC", and adds an "Authorization: Bearer " header with that key. PreAuthenticate is set, but it has no effect on a header added by hand. So every environment ends up with the same value. I want to read the key from ConfigurationManager.AppSettings under ScadenzeFattureKey. If the setting is missing, the code falls back to "ABC", so existing installs that lack the entry behave as they do today. Unlike a missing entry, an empty string in the setting would pass through as-is and produce "Bearer " with nothing after it. The comment above the header should mention the setting and its fallback.

A test should run a local HttpListener and let the call go through it. It should check that the Authorization header the server receives is "Bearer " plus the configured value, for example "scadenze-key" set in the test project's App.config. It should also check that the parsed response (an empty ElencoFattureAttiveDto) still comes back. The test config probably needs that appSettings entry added.